The profile-merging code in the PortablePersonality service is hard to follow because many local variables have numbered or misleading names. In AddNodes, the inverted source dictionary is called dictSources2. In the merge loop, the split and translated source key arrays are newLeftOpSourceIDs1 and newLeftOpSourceIDs2. In the duplicate-node repair paths there are source1 and dictSources2. A reader has to trace each one to learn whether it holds Guids or keys, and whether it holds old or translated values. I want these locals to have names that say what they hold. Behaviour must not change at all. This should make later fixes to the merge and repair logic less error-prone.

The merger keeps source mappings in two directions. One maps Guid to key (Dictionary<Guid, string>) and the other maps key to Guid (Dictionary<string, Guid>). The code flips between them in several places, and every flipped copy is named dictSources2. In AddNodes, dictSources2 maps string to Guid. In the two duplicate-child repair blocks, dictSources2 maps Guid to string. So the same name means opposite things depending on where you stand, and that is exactly where mistakes creep in.

I'll name the inversions by what they are keyed toward. In AddNodes the copy maps each key to its Guid and is passed to MergeNodes as the left operand's sources, so I'll call it dictSourceGuids. In the repair blocks the copy maps Guid to key and is handed to AddNodes as the right-and-result sources, so I'll call it dictSourceKeys. I'm deliberately not rewriting these blocks to share one helper for inverting the dictionary, even though the three copies of the loop invite it. Keeping this change to pure renames makes it trivially reviewable, and extracting a helper can come separately.

In MergeNodes, newLeftOpSourceIDs1 is not new at all. It is the left value's "src" attribute split on PpProtocolCodec.SeperatorForList, still in the left document's key space. newLeftOpSourceIDs2 holds the translated keys, sorted and joined back into the attribute. I'll call the first leftOpSourceIDs and the second newLeftOpSourceIDs, which matches the comment about changing the source attribute to the right document's keys. Both are declared before the try block, so every use inside the loop, including the Array.Sort and String.Join calls, has to follow.

In the two repair paths, source1 is the earlier duplicate child, found at firstNodeBehindIndex. It is passed by ref into AddNodes as the accumulating result and then swapped back in via ReplaceChild. The name firstNode describes it correctly. Nothing about the ref passing changes: the local still receives the result and is still what gets put into the tree.

Edge cases matter only as a check that nothing moves. The lookup leftOpSources[...] must still index with the untranslated key. Unknown Guids must still get the next key, Count + 1, and be recorded in newSources. The sort must still apply to the translated array, not the split one, which is the easiest thing to get wrong while renaming. I'll also look through the rest of the service for similar numbered names. RemoveSources builds a Guid array named remove2, which I'll rename removeGuids. Account profile creation collects merge errors in a list named dumpString, which becomes mergeErrors. The profile loader uses a string named success even when it holds the failure text, so it becomes message. The installer's registry code reads ImagePath into strCompilePath, which becomes strImagePath.

Since there is no behavioural change, I need no new tests, but the existing merge behaviour should stay pinned down. A test that adds two profiles with overlapping and disjoint sources should still produce sorted, translated src attributes with new keys assigned in order. A test of validation on a list or item node with duplicate children should still merge them into the first one and report the "Duplicate ... Merging nodes" message. If both pass unchanged and the solution builds, the rename is sound.